At the end of a season the town reads difficulty from a game-manager field rather than from the current game's play data. Population growth and depot item loss after an intrusion should follow the difficulty the player chose for this game, including after a save is loaded.

The turn processing in the town class reads gm.diffuculty twice. Population grows only when there was no intrusion or that value is not 2. When it is not 0, one random unequipped depot item is lost per intrusion. The difficulty the player picks is probably stored on gm.playData, since that is what a new game sets and what is saved. A separate manager field can fall out of step with it, for example after a load, so these rules could run under the wrong difficulty.

I will read gm.playData.difficulty in both places so the play data is the single source. I am not copying the value back into the manager field on load, because that leaves two copies to keep in step. Any other code that still reads gm.diffuculty needs a look. Tests should pin three cases. On difficulty 2 with an intrusion, the population does not grow. On difficulty 0 with an intrusion, no depot item is lost. On difficulty 1, intrusions both allow growth and cost items.